The dupatta jobwork report for a worker returns entries from other financial years when it is run over the company's own period, or over any range inside it. The year filter is applied only when the requested range starts after the company's FromDate and ends after its ToDate, which is almost never the case that matters. It should apply whenever the requested dates fall within the company period, including a range equal to it. Also, when the query fails partway, the data reader is left open. It should be closed on the error path too, so later readers on that connection are not blocked.

ReadAll_DupttaReport_Quavalia builds a SQL string over jobwork_master, jobwork_transaction and items. It filters by prefix, suffix and the IM_Date range. It then adds "JM.IM_Year = CurrentYear" only when LorraTor.Company.FromDate < Sdate and LorraTor.Company.ToDate < Edate. That condition is wrong for the normal case. A range inside the company period, or equal to it, fails the second comparison, so the year filter never applies. Entries with matching dates but a different IM_Year leak into the report. The comment above the condition even records the equal-range case as unfiltered, which is the behaviour I want to reverse.

I'm changing the condition to a containment test: FromDate <= Sdate and ToDate >= Edate. The inclusive comparisons matter, because a range of exactly the company's start and end dates must get the year filter. Ranges that reach outside the company period in either direction stay unfiltered by year. That keeps cross-period queries working. I'll rewrite the comment so it states the new rule, since the old one would now be misleading.

Second problem: dr is declared inside the try and closed only after the read loop. If ExecuteReader succeeds but something throws while mapping rows, the reader stays open. The catch can't reach it. I'll declare dr as null before the try and assign it where ExecuteReader runs. In the catch I'll close it if it is non-null and not IsClosed. A finally block would also work, but the success path already closes it before returning, and checking IsClosed in the catch keeps that path unchanged. cn is still not closed here. I'm leaving that as is, and the comment should say so accurately.

Tests should cover these cases:
- A range equal to the company period excludes rows from other IM_Year values.
- A strictly inner range does the same.
- A range starting before FromDate or ending after ToDate still returns rows from any year.
- After a forced exception while reading, the connection can open a new reader.